The Lua bindings for the input types (KeyCombinationEntryVariants, KeyCombinationState, KeyCombinationNode, CombinationNodePath, KeyCombinationScheme, MouseCaptureMode and the enum registered after them) pass register lists to the type registration that carry no end marker. Registration of these metatables can then read beyond the real entries, which leads to unpredictable crashes or junk methods when scripts start or use these types. Each list should end the way the registration expects, so every input type registers exactly its intended functions and nothing more, reliably on every start.

Each binding in this file builds a LuaRegister array for its metatable, ending with "__close", "__gc" and "free" entries, and hands it to api.AddGenType together with the type, metaName and a trailing number (0, 8 or 4 depending on the type). Right now the array ends at the "free" entry. If AddGenType follows the usual Lua convention, as its use of LuaRegister suggests, it walks the array until it meets an entry whose name and function are both null, the same way luaL_setfuncs expects a {NULL, NULL} sentinel. With no such entry, that walk probably keeps going into whatever memory follows the array, which would produce crashes and stray metatable fields. I still need to confirm how AddGenType consumes the array, but a terminating entry is harmless even if it counts by length.

The fix I want is to end every register list with an entry whose name and function are both null, in all seven bindings: the six named input types and the enum at the end. I prefer this over changing AddGenType to take an explicit count. The binding code, the comment about enum members and the register shape all follow the standard convention. Adding a sentinel keeps these generated-looking blocks uniform and does not touch a routine that other bindings probably share. Fixing only the types that happen to crash would leave the rest reading past their ends, so every list gets the terminator.

The trailing number passed to AddGenType is not the register count. It is 0 for several types and 8 or 4 for others, independent of how many registers each list has, so it stays as it is. The comment in the last block matters more. It says a new enum member needs its own register and a larger array size, which suggests at least that array is declared with an explicit length. If any of these arrays has a fixed size, adding an element means raising the size by one, or the initializer no longer compiles. I need to check each declaration above the initializers before assuming the extra entry simply fits.

Edge cases: the sentinel must be last, after "free", or anything behind it would silently stop being registered. Both name and function must be null, because a check on only one field could still accept the entry. Other binding files that build register lists the same way probably have the same gap and deserve a look, though this task covers these input types.

A test should register each of these types and then inspect its metatable. It should hold exactly the expected keys, the getters and setters plus "__close", "__gc" and "free", and no extra or garbage entries. Creating and freeing an instance from a script should run without fault. For the enum, reading each member through its getter should return the right value.